The tween pseudo-properties "updateAlpha" and "angle" are served by a separate, delegate-based plugin, while every other display-object pseudo-property ("_scale", "updateScale", "_ScaleX", "_ScaleY", "_width") goes through the one size plugin. I want "updateAlpha" and "angle" to be handled the same way as the others, so that one plugin type covers all of these numeric display-object values. Tweens that use these names must keep animating Alpha and RotationZ (in degrees) exactly as they do today.

DisplayObjectSizePlugin is keyed by a property string given to its constructor. Its Get picks Width for "_width", ScaleY for "_ScaleY", and falls through to ScaleX for anything else. The setter uses independent ifs, so "_scale" writes both axes. Alpha and angle are registered elsewhere as DisplayObjectValuePlugin instances built from getter and setter lambdas. A generic delegate plugin would also work. The size plugin, though, already reads the display object's values by name. Folding these two in keeps the registry uniform and probably lets the value plugin go away, if nothing else still uses it. I still need to check that. The names "updateAlpha" and "angle" must stay the same, because callers pass them as tween property strings.

The main trap is the fall-through in Get. Unless "updateAlpha" and "angle" get their own branches before the default, the tween would read ScaleX as its start value, and Alpha or RotationZ would jump on the first frame. In the setter, I add two more independent ifs, one writing Alpha and one writing RotationZ. Neither of them may touch the scale branches. The registry entries then switch to size-plugin instances for the two names. Tests should check three things. Tweening "updateAlpha" moves only Alpha. Tweening "angle" moves only RotationZ, in degrees. When no from-value is given, each one starts from the object's current Alpha or RotationZ, not from ScaleX.